Splitting a merged PDF into parts of a chosen maximum size can produce parts that hold more than they should. The page that starts a new part is not counted against that part's budget, and the size recorded for a part does not match its pages. Each part should stay within the limit.

In the split loop, `tamanhofile` adds up the lengths of the single-page files. When it reaches `fs`, the current part is merged and saved, and the running total goes back to 0. But page j has already been pushed into the new part, so its bytes are forgotten, and the next page can join it even when the two together pass `fs`. Two more things are off. The `Tamanho` stored for the closed part uses a total that still includes page j. And if the first page passes `fs` by itself, it falls into the "close a part" branch before any part has been opened. I will restart the count at `arquivopartial.Length`, let `j == 1` always open the first part, take page j out of the closed part's `Tamanho`, and use the page's own length for the single-page tail part. I will also close `contadorpagina` once the page count is read. The same loop exists in the other form, so it gets the same changes.

The merge test currently asserts only `parts.Length > 1`, and that passes with the bug in place. For this fixture, any two pages together exceed 500 KB minus the 150 KB held back. That means each part should hold exactly one page, so the test should expect exactly four parts. The existing checks on sequential names and page order stay.